The minimap overlay code is hard to read and a bit embarrassing to maintain. The coroutine that turns on the map container's mask and image after a three-second wait has a profane name that says nothing about what it does. Several prefab instantiations and the drag-offset calculation also carry casts that add nothing. We want this class tidied to match the cleanup going on in the other managers: descriptive names and no needless conversions. Minimap behaviour must stay exactly the same, including the player icon, the horizontal/vertical layout choice, the delayed mask and full-map dragging.

Right now `Start`-time setup in `MinimapOverlay` kicks off a coroutine named `FuckingShit`. It waits `WaitForSeconds(3)` and then looks up `MapContainer` to switch on its mask and image. The doc comment already says what it does, but the name doesn't. I'll rename it `EnableMapMaskAfterDelay` and update the single `StartCoroutine` call site. It's a private iterator with no access modifier, so within this class that's the only reference. I'll still search the project for the old name in case anything refers to it by string, for example a `StartCoroutine("...")` or `StopCoroutine` call.

The other noise is the `as GameObject` on every `Instantiate(Loader.Instance.LoadAsset(...), Vector3.zero, Quaternion.identity)`: the player icon, `MinimapHoriz` and `MinimapVert`. Elsewhere `Instantiate<GameObject>(Loader.Instance.LoadAsset(...))` compiles, so `LoadAsset` probably already returns `GameObject`. That makes the generic `Instantiate` overload infer `GameObject`, and the `as` does nothing. I'm dropping the casts rather than switching to explicit `Instantiate<GameObject>` because plain inference is shorter, and several of the managers being cleaned alongside this take the same approach. One subtlety: `as` would yield null on a type mismatch where a hard cast throws. Since the static type already matches, neither ever triggers, so the `if (minimapObj == null)` fallback to the horizontal prefab behaves exactly as before.

In the drag handling, `diff` is computed from `(Vector2)TioInputManager.Instance.CursorPosition - mLastPosition`, and just after `mOffset` is updated `mLastPosition` is assigned `CursorPosition` with no cast. That suggests `CursorPosition` is already a `Vector2`, so the cast is redundant. I need to confirm that type before removing it. If it were a `Vector3`, subtracting a `Vector2` without the cast would be ambiguous between the implicit conversions and would not compile, so the compiler will catch a wrong assumption. The resulting `diff` still feeds `mOffset += diff` unchanged.

Nothing here should alter runtime behaviour, so the main check is that the project compiles cleanly. I also need to confirm that no other code names the old coroutine. A quick manual or play-mode test should confirm that the player icon is parented under `MapContainer/FogOfWar/` and that the right prefab is chosen for left/right versus up/down. The mask and image should come on after roughly three seconds, and dragging the full map should move it by the same cursor delta as before. The related manager classes get the matching treatment: redundant casts removed and clearer local names.